When a delete fails, or its folder is missing, the file-management log lines and error messages show a stray dollar sign in front of each value, such as "Path $C:\data not exists". Operators read these messages, and the server receives them too, so they should show the plain path, file pattern and exception text.

In FileDeleteClient the warning for a missing path, the error log in the catch block, and the FileManagementError.Message built there are all interpolated strings. They write values as ${filePath}, ${fileInfo} and ${e.Message}. C# interpolation only uses the braces, so the leading $ is copied into the output as literal text. The values are substituted correctly; only that prefix is wrong. The fix is to drop the extra $ before each placeholder and keep the wording as it is. Switching to structured logging templates is another option, but it would change how the messages are built, and the error Message returned to the caller would still need the plain interpolated text.

The same pattern appears in FileImportClient and FileExportClient, so I'll fix those in the same pass. A test should send a delete or import job for a folder that doesn't exist, or one that forces an exception, and assert that the returned message contains the path with no "$" in front.